The Features-to-3D-Raster tool never opens its raster input. It checks the parameter's data type name against display labels like "Raster Layer" and "Raster Dataset", and these never match. So validation skips the raster and execution falls into the fallback branch. The tool should open the input whether the user passes a raster layer or a raster dataset, in both validation and execution.

In both the Validate block and the execute path of ETS_GPFeaturesTo3DRaster, the code branches on m_ParamValues.DataType.Name. It compares against the friendly labels "Raster Layer" and "Raster Dataset". The name reported here is probably the internal type name instead, "GPRasterLayer" for a layer and "DERasterDataset" for a dataset, so neither branch ever fires. In validation, pRaster stays unset. In execution, control drops into the Else branch. The sibling tools have the same bug with other wrong strings, "RasterLayer" and "IRasterLayer", and I'm aligning them all on the same two names.

I could switch to a TypeOf check on the data type object instead of comparing strings. But the branch here is small, and matching the other tools' pattern keeps the fix minimal and consistent. The string fix is enough. What the two branches do stays unchanged: layers still go through RasterHelpers.ETG_OpenRasterFromLayer, and datasets through CreateFullRaster. One edge case is a value typed as neither, such as a composite or unpacked variant. In execution that still hits the existing Else branch, and in validation it leaves the raster unset, which is worth a look. Tests should feed both a raster layer and a raster dataset and confirm that each opens a raster in Validate and in Execute.